Two bugs in the chart's time selection. Dragging to size a selection left of the click and then back to the right leaves the selection start stuck at the leftmost point the mouse reached. Also, values reported for the mouse position land at the wrong time on scaled displays. Both should follow the mouse exactly.

In the select-time sizing path, `deltaTime` is measured from `selectTimeInitialClick`. When it is negative, the else branch moves the start back to the mouse. When it is positive, only `selectTimeSpan` is set and `selectTimeStart` keeps whatever value it had. So a drag that goes left of the click and then returns right keeps the old, earlier start while the span is measured from the click. The selection ends up shifted. I will set `selectTimeStart = selectTimeInitialClick` in the positive branch so each move rebuilds both values from the click. I will also update the comment that says the start is not set for a positive delta.

Separately, the mouse-moved handler converts `mc.X` with `Canvas2DataTransformPoint(..., isDPIScaled: false)`. The sizing code converts the same kind of mouse coordinate with `Canvas2DataTransformation(isDPIScaled: true)`. With scaling other than 100%, the readout position therefore drifts from the cursor. I will switch it to true to match. A test should drag left then right and check that start equals the click and span equals the delta. It should also check that the readout at 150% scaling lines up with the cursor.